Copying a link's level 1 assessment to other periods from the map's context menu goes wrong. Level 1 is meant to hold a single assessment for the whole day, stored in period 10. Copying it into periods 0–9 should not create extra level 1 assessments in those periods. After the copy, the link should still have only its one period-10 assessment, and the comments should still be on it.

The existing map-editing test for "copy assessment to other periods" only checks that frmCopyAssessmentPeriods opens, then closes it. It never ticks anything or presses OK, so it proves nothing about the result. Elsewhere, clsLinks.GetMatchingAssessment looks for an assessment matching all six target values and clones one when none exists. For a level 1 source copied into periods 0 to 9, that would probably create a level 1 assessment per period. The rule is that level 1 keeps exactly one assessment, in period 10, which CleanUpData relies on. So I force target_period to 10 whenever target_level is 1, inside the function that every copy path goes through. Guarding each caller separately is the alternative, and it would be easy to miss one.

I will make the test do the real work. It switches to level 1 and seeds link 0 with a period-10 assessment carrying a comment. In the dialog it ticks the first mode, data item 3 and periods 0 to 9, then presses OK_Button. It then asserts that the link's assessment periods are exactly {10}. Afterwards it restores level 2 and modify mode so later tests start clean. The copy-assessments dialog test now expects level 1 copies to land in period 10, so it needs to change to match.